This class has accumulated small code-quality warnings that clutter the build output and make real problems harder to spot. There is an unused local that stores an awaited response and is never read. Boolean properties are assigned through `== "1" ? true : false`. One method copies a regex group value through two temporaries before returning it. A string is converted with `.ToString()`. Some names are fully qualified even where the namespace is already in use, and an out parameter is declared but never read. I want these tidied so the file builds without these warnings, with no change in behaviour.

Each spot I'm touching is a style or analyzer complaint, not a logic fault. In the demand-response helper, the result of `SendAwaitResponseAsync` is assigned to `response` and never read. The method only cares that the predicate matched, or that a `TimeoutException` was turned into `UnexpectedResponseException`, so awaiting without binding keeps exactly that behaviour. In the method that extracts `Groups[1].Value`, the value passes through `resultValue` and `result` before being returned. Returning the expression directly inside the same try block leaves the catch path unchanged.

The `ProductionInfo` and `NetworkConfig` initialisers use `== "1" ? true : false` for `ConfigurationValid`, `Tampered`, `wifiLap`, `dhcpServer` and `dhcpClient`. The comparison is already a bool, so dropping the ternary changes nothing: only the exact string "1" still gives true. I'm leaving the repeated `r.Match(response)` calls as they are. Caching the match once would be a reasonable refactor, but it goes beyond removing warnings, and I want this pass to be obviously behaviour-neutral.

In the IP validation helper, `System.Net.IPAddress.TryParse(strIP, out IPAddress address)` already names `IPAddress` unqualified in the out declaration, so `System.Net` is imported. I can shorten the call and use a discard, since `address` is never read. `!string.IsNullOrEmpty` still runs first, and any string `TryParse` accepts, IPv4 or IPv6, still passes. In the polling loop, `System.Threading.Thread.Sleep(100)` becomes `Thread.Sleep(100)`. `Task` comes from `System.Threading.Tasks`, not `System.Threading`, so I still need to confirm a `using System.Threading;` is present at the top of the file before relying on the short name. I'm keeping the blocking `Thread.Sleep` rather than switching to `await Task.Delay`. That would change threading behaviour inside an async method, which is a separate decision. The `match.Groups[2].Value.ToString()` call is redundant because `Value` is already a string. The check stays an exact comparison against "0", so any other code still throws `CommandFailedException`.

Since nothing observable should change, existing tests should pass as-is. If coverage is thin, the cases worth pinning down are these. Flag parsing gives true only for "1", so "0" or other digits give false. The IP check accepts valid IPv4 and IPv6 strings and rejects null, empty and malformed input. The command-with-result path throws for any non-"0" code and succeeds for "0". The build should also come out without these warnings.